The button pop-in code in NoMorePowerUpsPanel names its starting-scale vector `startScaleInverse`. Nothing is inverted: it is simply the small scale each button grows from. The misleading name makes the animation harder to read. It should say what the value is, and nothing in the behaviour should change.

In the panel's show sequence I build a Vector2 from m = 0.4 for both axes. Each button in btns_arr then tweens with DOScale from that vector up to its own localScale over 0.9 s, using Ease.OutBack. The start is delayed by 0.9 s plus 0.2 s per index, and OnStart activates the button and plays the POP sound. The vector is only ever passed to From, so it is the starting scale, and calling it "Inverse" suggests a reciprocal that doesn't exist. Renaming the local to startScale is enough. I'm not changing the value, the timing or the closure that captures btn per iteration.

The same kind of cleanup is going through other panels and classes, for example TimeOutPanel's fromheight and the AudioManager volume method. This rename is local to one method, so nothing outside it needs updating. No test is needed beyond checking that it compiles and the buttons still pop in as before.